The console dump of the upsell screen prints "rank EP" values for every label even on days when the rank EP panel is hidden, so the output misreports what a player sees. It should print the rank EPs only when the panel is shown. On off days it should say plainly that there are none.

Right now the dump loops over upsell.rankEps and writes "  rank EP " plus each label's text, then ends the line. It never checks whether the parent object holding those labels is active. On an off day the labels still exist and keep whatever text they had, so the dump shows values the screen hides. I'll check upsell.rankEpParent.activeSelf. When the parent is active, each label prints as before. When it's inactive, nothing prints per label and the line ends with "  (off day: no rank EPs)".

I'm keeping the foreach and putting the condition inside both writes rather than wrapping the loop in an if/else. It reads a little redundantly, but it keeps the structure next to the neighbouring dump lines. activeSelf is the right flag because it reflects the panel's own toggle, not its ancestors. A test should dump once with the parent active and once with it inactive, and assert on the EP values and the off-day note respectively.